The setup form no longer builds against the rest of the project. It still names the cassette selection combo box and the threaded command for the start-cycle button by names that do not match the current form and command list. The setup window needs to build again and keep working as before. Opening it should show the active alternate setting, and Start Cycle should run the stage, cassette, macro cycle.

When a cassette is present, the form sets CassetteSelectionComboBox.SelectedIndex to helper.configs.altSettingsIndex. This keeps the visible choice in step with the spacing and other elevator values it loads next. StartCycleButton_Click calls helper.runThreadedCommand with Enums.ThreadedCommand.automate and the comma-joined sequence "STAGE,CASSETTE,MACRO". The combo box is probably now WaferSizeComboBox in the designer, since it picks an alternate wafer-size setting rather than a cassette. The command that walks a list of positions is probably now ThreadedCommand.MovePositionsCycle. Both references need to follow those names. I keep the same index source and the same position list and order, because the comment says the order is the visiting order.

I am not rewiring the combo box's event handling or the cycle arguments here. I still need to check that no other handler in this form, or its designer file, refers to the old control name. I also need to check that nothing else passes ThreadedCommand.automate. One test should check that a cassette with a nonzero altSettingsIndex opens with that index selected. Another should check that Start Cycle dispatches the cycle command with the three positions in that order.